This tool form no longer builds against the current shared UI and GIS libraries, while the neighbouring forms are already being brought in line with them. The tree-walking callbacks, the check for objects with no geometry kind, and the title-panel alignment settings in the designer code all use forms those libraries no longer accept. The form needs to compile again and keep behaving as before: same node selection, same icon choice for line and geometry-less objects.

Three tree walks use lambda callbacks. One gathers matches into selss, one picks selNode, and one restores the previously selected node in skyTree2 and sets isOK. None of them returns a value. The traversal helper probably now takes a callback that returns bool, likely meaning "keep walking". I will end each lambda with return true so every node is still visited, as today. Returning false after a match would end the walk early, but that changes which node wins when several match, so I am not doing it. What true means to the helper still needs a check. The icon-index code compares obj.type.typeGis with GisType.None. In the current enum that value is GisType.No, which the conversion code already uses for types with no geometry.

In the designer code, both approvalTitleControl instances set aliType to CoreUI.AliType.圆角. The other forms are moving to AliType.中, and I will do the same here. I cannot confirm how 中 renders compared with the old value, so both panels need a visual check. A test should confirm three things: a line or geometry-less object still gets icon index 4; the earlier node is reselected when it still exists; and the first root node is selected when it does not.